When a new, empty project is started, the shared junction data object and the junction and pipe tag registers keep whatever the previous project left in them. A new project should begin with these in a clean state, so that stale junction settings and tags from an earlier project do not leak into it.

InitializeProjectObjects in Workspace_Mod builds fresh project objects: the system, solution, settings, scenarios, groups, alerts, AddLossMgr, AnnotationMgr, Bookmarks, MessageManager, OutputNotesMgr, PumpConstraints and so on. The preferences read from the INI file are left as they are. AllJctTypeObj, which carries every junction type's data, and the two tag registers are not reset here. So they probably survive from the last project into the new one and carry old data and tag entries with them.

The fix is to create them again in the same routine, next to the other project objects: a new JunctionCommon, and new TagRegister_Cls instances built with objtypeJct and objtypePipe. I also update the summary comment to list them. Other places may still create these objects, perhaps at startup, or may reset them at file open. I still need to check those so that no code keeps an old reference after this reset. A test should open or edit a project, call InitializeProjectObjects, and check that the junction defaults and both tag registers come back empty or at their defaults.